When the box explosion effect is reset and played again, the debris pieces return to their starting positions but keep whatever tilt they had at the end of the previous explosion. The box should look exactly as it did originally every time the effect replays.

BoxExplosion currently records each child's localPosition into localPos when it starts, and it deactivates the children. The later reset loop walks the children in the same order and writes those positions back. Rotation is never recorded. Since the pieces spin during the explosion (the Axis array probably drives that), their orientation is left at wherever the last run ended. Reusing the effect therefore produces a misaligned box.

I'll add a parallel localRot array of Quaternion. It is sized from transform.childCount, filled from child.localRotation in the same loop, and restored in the reset loop next to the position. Using local rotation matches how the position is already handled and keeps things correct if the parent has moved or turned. Index alignment depends on the child order staying the same between capture and restore, which the position restore already relies on. A test should explode the box, reset it, and check that every child's localRotation equals its initial value.